When the Bluetooth adapter stops seeing a device, the central still keeps that device's peripheral in its list. Users and the UI go on showing boards that are gone. Such peripherals should leave the list, and listeners of the peripherals-changed notification should be told which ones were removed.

Today the central adds peripherals as the adapter reports devices, but nothing takes them out again. I plan to handle the adapter's disappearance notification (sender IAdapter, DevicesEventArgs). In it, I select the entries in `peripherals` that are `IPeripheralDevice` and whose `Device` is in `e.Devices`. I copy that selection to an array before removing anything, so I never change `peripherals` while I am still enumerating it. I then raise `PeripheralsChanged` once, with an empty inserted array and the removed peripherals as deleted. This matches the `PeripheralsEventArgs(inserted, deleted)` shape the mock central already uses.

Entries that are not `IPeripheralDevice` have no device to match, so they are left alone. If nothing matches, no event is raised, so subscribers don't see empty changes. `Contains` depends on how the adapter's device objects compare, which probably means reference identity; I still need to check that. The handler also has to be subscribed to the adapter, probably wherever discovery is wired up, and unsubscribed on dispose. A test should pin down three things. The vanished device's peripheral leaves `Peripherals`. The event carries it in `Deleted` with `Inserted` empty. An unknown device disappearing raises nothing.